Printing a graph loses its X axis: on the printed page the axis labels and the axis title under the plot do not appear, although the plot itself and the margins come out right. Our print test never catches this, because it draws the page into an ordinary bitmap, while the real printer page under Mono is a PostScript page measured in hundredths of an inch. Printed graphs need their X axis labelled and titled inside the bottom margin band. The test must check this on a page made the way the printer really makes it.

Today the print test hands the graph a Graphics taken from a 1100 by 850 bitmap, clears it to white and calls PrintPageEventArgs. It then checks two things: ink is spread across the plot area, and rows 10 and 840 stay blank. A bitmap Graphics works in pixels. Mono's printer Graphics is a PostScript context with different units and resolution, so text measured and placed on it probably behaves differently. The X axis labels and title end up missing there, while the bitmap page looks fine. The fix to the graph's print layout belongs in the graph code, and I still need to look at exactly how it places text under the plot. The test, though, has to reproduce the real page or it will never show the fault.

Mono offers no public way to get that page. So I create it the way its print controller does. I call PrintingServicesUnix.GdipGetPostScriptGraphicsContext through reflection, giving it a file under MainForm.Home, a page of 1100*72/100 by 850*72/100 points and 300 dpi. I wrap the returned handle with Graphics' non-public IntPtr constructor and set PageUnit to Display. Reflection on internals is fragile, but it is the only way to match real printing. Printing to an actual device is not possible in a test.

To inspect the PostScript output I rasterize it with gs at 100 dpi to a PNG. At that resolution it lines up with the old 1100 by 850 pixel coordinates, so the existing ink and margin checks still apply. This means the test now needs ghostscript installed. The new check looks for a dark pixel, brightness under 0.3, in x from 25 across 1050 columns and in the 22 rows starting at 775 - 28. Only text is drawn in that band, so a dark pixel there proves the X axis is labelled.